When a player's cached PvP group is the top group (id 0), dropping below that group's required rating does not invalidate the cache. The player keeps showing the top group after losing rating. The group should refresh whenever the rating falls below its requirement, whatever the id.

In GetPvpGroup, the cached pvpGroup is validated only when pvpGroup.id > 0. That guard exists because the upper-bound check reads PvpGroupsDB.Get(pvpGroup.id - 1), and for id 0 there is no neighbour above. But the guard wraps the lower-bound check too. So for group 0, pvpRating < pvpGroup.requiredRating is never tested, and a player who falls out of the top group keeps the stale group until something else clears it.

The fix is to split the two conditions. The null check and the lower-bound test always run. Only the neighbour lookup stays behind pvpGroup.id > 0, and the short-circuit keeps Get(-1) from being called. I'm not special-casing id 0 another way, for example by treating its upper bound as infinite through the database, because the lookup simply doesn't apply there. The comment gets a small tweak so it says the *upper* check needs the neighbour. A test should put a player in group 0, lower pvpRating below its requiredRating, and expect a different group. It should also check that a high rating in group 0 keeps the cache valid.